The statement classification properties in the Brivobex code generation check m_TypeEnum against the old iStmtType… names of StatementTypeEnum. The enum now uses the short statement-kind names (STAss, ROOT, STIF, STCAS, STFOR, STWHI, STREP, COMMENT, STSub), so these checks no longer line up with it. The "is branch" check also still refers to a BranchRegion kind, while CASE is the construct that should count as a branch alongside IF. Each property should go on giving the same answers for assignments, the root, branches, loops, comments and calls under the current enum.

Each classification property first calls CheckForDisposed and then compares m_TypeEnum with one or more StatementTypeEnum members. Those members are still the iStmtType… names: Assignment, Root, If and BranchRegion, ForLoop, WhileLoop, RepeatLoop, Comment and Call. The enum now uses a different scheme, so this class has to follow it. Mostly this is a rename, one name per kind: STAss for assignments, ROOT for the root, COMMENT for comments, STSub for calls, and STFOR, STWHI and STREP for the three loops.

Only the branch check needs real thought. Its comment says only If and BranchRegion count as branches. In the new enum the matching pair is STIF and STCAS. This way CASE statements are branches, the same way IF is. I'm updating the comment to say IF and CASE so it no longer talks about a region kind. I'm keeping the plain equality comparisons and the CheckForDisposed calls as they are. A switch statement or a lookup table would read differently but wouldn't change how anything behaves. The one thing to watch is that no kind lands in the wrong property. STSub has to count as a call, not a loop or a branch. Kinds that map to nothing, such as any exit or return statement, should still give false from every property, and that needs checking against the full enum.

Other code that builds or switches on StatementTypeEnum probably needs the same renaming, and it's worth searching for any iStmtType references still left. A test should build one statement of each kind and check that exactly the expected property is true. It should check that STCAS and STIF both count as branches, and that all three loop kinds count as loops. It should also check that reading a property after disposal still goes through CheckForDisposed.